The test classes each carry their own copies of the same small helpers. These are a Bake function that adds a Bake Objects component, sets its Bake input to true and feeds it an output, and a Near assertion that compares points, and in the annotation tests also vectors, within 1e-9. BlockTests and AnnotationTests define identical versions. When one copy changes, the others drift, and every new test class has to paste them in again. These helpers should exist once, in a place every test can reach, and the tests should keep checking exactly what they check today.

Right now BlockTests has a private static Near(Point3d, Point3d) that asserts EpsilonEquals with a 1e-9 tolerance. It also has a private static Bake(Host, IGH_Param) that adds a BakeAtt through host.Add, sources its first input from the given output, wires true into input 3 and returns the component. AnnotationTests has the same two, plus a Near(Vector3d, Vector3d) that checks that the length of the difference is under 1e-9. The bodies match word for word, comment included. So the duplication is real and is not a near-miss that would need reconciling.

The obvious home is the Host test harness. Every test already builds one, and it already owns Add, Wire and Solve. Bake is really a harness operation: it adds a component to the document and wires it. So it belongs on Host as an instance method taking only the output, which lets call sites shrink from Bake(host, output) to host.Bake(output). Near has nothing to do with a particular host, so it becomes a public static on Host next to the existing static helpers such as Host.Messages and Host.Values. I considered a separate static assertions class or a shared base class for the tests. A base class would force the classes into an inheritance relationship they don't otherwise need, and a new class adds a file for three tiny methods. Putting them on Host follows the pattern the tests already use for Messages, Values and ClickMenu.

For Host to compile, it needs the Rhino.Geometry namespace for Point3d and Vector3d, and the namespace where BakeAtt lives, which from the attributes usage is probably Selreto.Component.Attributes. I'll add both usings there. Both Near overloads must move together. A BlockTests call like Near(Point3d, Point3d) resolves fine with only the point overload, but AnnotationTests calls Near(Vector3d.YAxis, dim.Plane.XAxis), which needs the vector one. The tolerances and messages must stay identical: EpsilonEquals at 1e-9 for points and a difference length under 1e-9 for vectors. That way no test becomes stricter or looser by moving.

In this file I then delete the local Near and Bake and rewrite each call site. Some callers discard the returned BakeAtt, as in the linked-file, insert, import, update, attributes and nested tests. Others keep it to inspect its warnings, as in the first define test. Both forms keep working because the method still returns the component. Helpers that are genuinely local, such as Origin, At, Line and Goos, stay where they are because they aren't shared. In AnnotationTests, BakeSingle keeps its shape and just calls host.Bake. I should still check the rest of the test project for any other class that quietly defines its own Near or Bake. A leftover private static Near with the same signature would shadow nothing, but it would leave the duplication in place.

One detail to watch: Host has an instance method named Bake and a static method Near. Inside test classes with no remaining local Near, calls must be qualified as Host.Near. An unqualified call would no longer compile, and that is a useful guard that I caught every site.

No new behaviour needs pinning. The existing tests are the check. Every assertion in BlockTests and AnnotationTests should pass unchanged after the move. In particular, the ones that rely on the returned BakeAtt having no warnings, and the vector comparison in the linear dimension test, show that the moved helpers behave exactly like the originals.